Empty tanks are not cleaned up reliably. When two tanks lose their last crew member within about a second of each other, only the most recent one is removed, and the earlier one is left in the world as an abandoned tank. Separately, pressing 1 or 2 to take a seat when no tank is currently selected throws an error instead of doing nothing. Every tank that empties should be removed, however close together they empty. The seat keys should be ignored quietly when there is no tank to join.

When a tank's crew is all gone, the code records it in the single field `empty_tank_to_delete`, requests ownership, and schedules `delete_empty_tank`. Per the comment there, the delay of one second gives the ownership request time to be granted. `delete_empty_tank` then calls `PhotonNetwork.Destroy` on whatever the field holds. If it is not mine, it falls back to a local `Destroy`. Because there is only one field, a second tank emptying before the first call fires overwrites it. Both scheduled calls then act on the second tank, and the first is never deleted.

I'll make the field a `List<GameObject>` and treat it as a queue. Emptying a tank appends it. Each call to `delete_empty_tank` destroys element 0, does the same ownership fallback on it, then removes it and refreshes the tank list. Every scheduled call has the same delay, so calls fire in the order tanks were queued and the oldest entry is always the right one. One call handles one tank. Since the field stays public and serialized, Unity should hand me an empty list, but I still need to confirm it is never null before the first add.

The other bug is in the seat keys. The Alpha1 branch reads `stats` with only a settings check in front. The Alpha2 branch reads `stats.max_crew` straight away. With no current tank, `stats` is null and both throw. Putting a `stats` check first in both conditions makes the keys do nothing in that case.

Tests should empty two tanks close together and check that both are gone after the delay. They should also press 1 and 2 with no tank selected and check that nothing throws.